The 50 and 100 close-call achievements are only awarded when the saved close-call total is exactly 50 or 100. A bonus close call that adds 25 can jump past those values, so players who clearly earned the achievement never get it. Any total at or above the threshold should unlock it.

Right now the method stores closeCallsPoints into playerUnlockedPlanes.Score_CloseCallsPoints and then switches on the exact value. Achievements.FiftyCloseCalls fires only for 50 and OneHundredCloseCalls only for 100. Normal close calls add one, but a bonus adds 25, so the total can step over 50 or 100 and the switch never matches. Any equality check has this flaw. The fix is threshold comparisons: at 50 or more, fire the fifty achievement, and inside that, at 100 or more, fire the hundred one as well. A total far above 100 then unlocks both. This means the calls repeat every time the method runs with a total of 50 or more. I'm assuming the achievement layer tolerates re-reporting a completed achievement, but that still needs checking.

The rule test should drive the counter with bonuses until it caps at 9999, trigger the save path with a player hit, and assert that both ACHIEVEMENT_ESCAPED_DEATH_50_ID and ACHIEVEMENT_ESCAPED_DEATH_100_ID are reported at 100%. That test needs a PlayerUnlockedPlanes object in the scene.